A mesh with MeshTransparentScript should turn see-through whenever it stands between the play camera and the ball, and turn opaque again once it leaves that line. Today it often stays solid or flickers. A level rock overhanging the fairway should let the player see the ball behind it, no matter what else sits along that line of sight.

In the ball branch, the script casts its ray from the mesh's own transform.position toward a point ballOffset above the ball. The ray's length is the mesh-to-ball distance. It answers "does something lie between me and the ball", not "am I between the camera and the ball", so a mesh blocking the view is hardly ever hit by its own ray. The loop also sets the shader once per hit, so the last entry in the array decides. RaycastAll does not promise any order, so another collider, such as a post further along, can win. With no hits, the shader keeps its last setting.

I will start the ray at cameraPosition and aim it at the same offset point, with the length measured from the camera to the ball. That camera position probably comes through CameraManager, and I still need to check how it is set. I will collect a single blocking flag across all hits and set the shader once: transparent if this mesh is among the hits, opaque otherwise, including when nothing is hit. The level rock needs to move over the fairway so the camera actually looks through it. A test should place the rock on the camera-to-ball line with a second box further along the ray. It should expect the transparent shader, then move the ball off the line and expect Legacy Shaders/Diffuse.